The XML doc comments across the core model and abstractions cite internal tracking identifiers such as D098, OQ-13, D014, PROD-018 and Design.md sections. Readers outside the planning process can't resolve these. The comments should explain themselves in plain terms, with no references to decision logs.

The summary on MatchBasis tags its description as "D098's match basis". The IdentitySource summary says the cloud-only case is "never shadow-created (OQ-13/D014)". Those tags point at planning artifacts that aren't part of the code. They make IntelliSense text noisy and go stale as the logs move on. The sentences around them already say what matters: a match comes from a shared mS-DS-ConsistencyGuid, the objectGUID, or the UPN fallback, and cloud-only users are never shadow-created. So I strip only the references and keep the wording. I don't want to rewrite the descriptions, because their meaning isn't in question.

The same cleanup applies across the other abstractions: ICloudDirectory, IOnPremDirectory, IOnPremDirectoryWriter and ObjectKind. There, D-, OQ-, PROD- and Design.md references come out the same way. Each time I check that the sentence still reads cleanly once the parenthetical is gone. This is comment-only, so no behaviour changes and no test applies. A grep for the leftover identifier patterns is a worthwhile sanity check.